The consumer credit information dialog (Verbraucherkreditinformation) for a loan does not show the fields of its form correctly. The control's fields are built before the dialog assigns it the form provider container. The dialog should show the loan's VKI fields so they can be entered, saved and shown again after a new login.

Today DlgVerbraucherkreditinformation_Load sets ctlVki.FormularProviderContainer from Vki.CurrentFormularProviderContainer and then calls ctlVki.Initialize(). But ctlVki builds its fields in its own Load handler, and a child control's Load runs before the dialog's Load. So when ctlVki lays out its fields it has no container yet. The later explicit Initialize() is a second, late build. I'd rather not keep that double initialization. The cleaner fix is to hand the container over when the caller sets the Vki property, which happens before the dialog is shown. Then ctlVki's own Load finds it ready, and the container assignment and the Initialize() call can both come out of the dialog's Load.

One edge case: the setter now dereferences value, so assigning null throws there rather than in the getter's guard. Callers probably always pass a real object, but that should be checked. I'll leave a comment on the setter about the Load order. A test should open the loan's VKI through the UI, enter values, save, log in again, and confirm the values are shown.